The FM4 configuration test that edits settings on two tabs, saves, and reads them back on reopening does not touch the IO page. Editing an IO input means picking an input in a combo box and then changing its settings, so a mistake could save values to the wrong input or lose them after the save. The test should also cover edits on two inputs of the IO page, saved while that page is shown. It should check that the page shows them after the save and that only those values are stored differently from the Active configuration.

The test currently opens the form for configuration 13, changes values on the GPS and GPRS tabs, clicks saveFullButton while the fake answer runs, and then reopens the form to check them. The IO page works differently from those tabs. Its propertyInputComboBox chooses which input the other combo boxes (propertyInputEnabledComboBox, priorityComboBox) edit. So the real risks are edits being tied to the wrong input when the selection changes, and the page reloading after a save without the edited values.

I'll extend this test rather than write a new one, so that the IO edits go through the same full save as the tab edits. I pick input 0 and set its priority to 2 (Panic), then pick input 2 and set enabled to 0 (Disabled). I leave the IO page shown while saving. After the save I switch between inputs 2 and 0 and check the displayed values: input 2 shows enabled 0, and input 0 shows enabled 1 with priority 2. That shows the reloaded page keeps each edit with its own input and did not alter input 0's enabled value.

I also want to check what was stored, not just what the form shows. I read the CONFIGURATIONVALUE table through SessionData.Service.GetConfiguration2(13) and take profile 5, parameters 1300 to 1600 inclusive, ordered by ParameterId. The rows with StatusId 3 should equal the StatusId 1 rows, which are probably the Active ones, except that 1301 goes from 0 to 2 and 1320 goes from 1 to 0. Any extra difference would mean the save wrote IO values it should not have. The existing reopen check still covers the GPS and GPRS changes.